The product price list has a mode where the export should go only to a file and not to the ERP, but choosing it writes nothing. The Ctrl+N shortcut, meant to send the list to that file, does nothing either. A shop that wants a file of its exported products (symbol, name, last export date) to pass on or check cannot get one. The file should be written automatically when the list loads in file-only mode, and on demand with Ctrl+N, in the program's settings folder under the shop's name. A product with no producer should show a blank producer, not a null.

Today the load in GetDane builds xProdukty from the product, price, distributor, producer and category rows, adds the attribute rows, and stops there. The eksportTylkoDoPliku setting is never checked after the load, so file-only mode behaves like a normal load and leaves no file. The shared worker bwUniwersalny reports progress but has no DoWork or RunWorkerCompleted handler wired up. Whatever sets typAkcji for Ctrl+N probably starts the worker, and the worker then has nothing to run.

The file writer already exists: EksportProductListAlternativeToFile works from xEksportFile and eksportTylkoDoPlikuAlternatywaSciezka. So I won't write a second one. I'll add one small routine that fills xEksportFile with ToFileProductModelView items for the rows where Eksport is true, mapping Symbol, Nazwa and Aktualizacja. It sets the path to the ApplicationData folder, then "mellaZo", then "produkty_" plus the shop, and creates the directory first, because on a fresh machine that folder may not exist yet. Whether the writer adds the .txt extension itself still needs a look. Both entry points call this routine: the end of a successful load when eksportTylkoDoPliku is set, and a worker DoWork that checks typAkcji for "ExportProduktyNaFile". Putting it on the worker keeps the file write off the UI thread. The completion handler resets tSPBar to Blocks and sets tSSLabel to "Operacja zakończona", so the status bar stops showing work in progress. The two handlers have to be hooked up in the designer file.

While I'm in the projection, the producer currently becomes null when there is no matching producer row. I'll switch Producent to the null-conditional form with a fallback to string.Empty, so the grid and any code that reads it as text see an empty string. ProducentaMarza and the other nullable fields keep their current null handling.

A test should load a list with eksportTylkoDoPliku set, where some rows are marked for export and some are not. It should check that only the Eksport rows reach the file, with symbol, name and update date, at the per-shop path, and that the directory is created when it is missing. It should check that nothing is written when the flag is off, that the Ctrl+N path writes the same file, and that a product with no producer shows an empty Producent.